The SIP engine object is reached under several different names across the application's partial class files: one file calls it the model, another uses a phone field with its own accessor method, and a third uses a long, unclear identifier. They all mean the same engine, but the code doesn't make that obvious, and comments talk about "the model" where they mean the engine. I want one consistent name for the engine everywhere, and comments that match it. Calls, call transfer, conferencing, publishing and messaging must behave exactly as they do now.

In this file, every operation that reaches the SIP layer goes through `this.model`. That covers joining and leaving a conference (`ConnectToConf`, `DisconnectFromConf`), `WasCallTransferred`, both `TransferCall` paths, `TransferCallReplaces` and `sendUpdateAccountBalance`. It also covers writing `CurrentStatus`, `CurrentStatusTime` and `CurrentALC` and calling `sendPublish`. Other parts of the same class reach what is probably the same `ClassPhone` instance differently. The chat part uses `mobj_Phone`, and the call-control and call-state parts use a long identifier whose meaning is unclear. The initialisation code builds a fresh `ClassPhone(app_inst_id)` into `mobj_Phone` on every call and hooks every delegate onto it.

The need is readability and one clear point of reference. With three names, a reader cannot tell whether `model` is a separate abstraction or the phone itself. Each alias is one more thing to keep pointing at the right instance, especially since initialisation replaces the engine object each time without disposing the old one. I want a single field that initialisation assigns and every caller uses directly.

I could keep `model` as the common name. But "model" suggests a data layer, while these calls start transfers, hang up and publish presence, so they are engine operations. I could also keep `getMobj_Phone()` and route everything through it. That keeps an extra indirection and an old name alive, so I will drop that internal accessor. Any code still calling it needs a look and must switch to the field. Whatever declares `model` and the long identifier also needs a look, so the declarations collapse into the one field rather than leaving dead aliases behind.

The behaviour must stay identical, and I will keep it that way on purpose. `PublishUserComment` still copies the status line, its time and the ALC value into the engine before `sendPublish(0, acc_id)`. Otherwise the previous text would be sent. `setUserOffline` still calls `sendPublish(3, acc_id)` without copying anything first. I only reword both comments from "model" to "engine". The transfer path still passes -1 as the destination index when the number contains "@". Otherwise it passes `destIndexToTransfer`, which is set from `getDestIndex` only inside a conditional block. The conference methods still add or remove the call id only when the engine reports success.

The same rename runs through the other partial files. In the chat part, `sendSMS` and `sendINFO` and the initialisation block that wires `regStateDelegate`, `callStateDelegate`, the video delegates and the rest all move to the new name. In the call-control part, `EndCall`, `RingStop`, `Hold`, `UnHold` and `AnswerCall` move to it. In the call-state handling, `AnswerRinging`, `ConnectCall` and `InitVideoWindow` move too, and their result checks stay exactly as they are. Other files I have not touched may still use the old names, so I will search the project for all three before building.

Tests should pin down that nothing moved except the name. Publishing a comment should send the freshly written status, and going offline should send type 3 without overwriting the status fields. A transfer to an "@" address should use destination -1. A conference join should record the call only on a successful engine result. After re-initialisation, calls should go to the newly created engine instance.